The replay axle-and-wheel joint code is very hard to read and maintain. The bone node's world rotation and world position, the absolute-value and minimum helpers, and per-component vector reads and writes all go through opaque one- or two-letter members. Nobody can tell at a glance what the wheel-lift and ride-height maths in the wheel update is doing. The code should read in plain terms: world rotation, world position, Abs, Min, and indexed vector components. Behaviour must stay exactly the same, since replays depend on this joint setup giving identical results.

This class builds the axle joint and two wheel joints for a replay. The constructor takes the axle bone node's rotation and position from `ji` and `jg` and uses them to compute a local rotation and an offset against a rest point at (0, 0.1, 0). It then anchors each wheel joint at its wheel bone's `jg`. `UpdateWheelPositions` reads column 2 of each wheel's `ji` as its axis. It computes a lift as `MathUtil.A` of the axis Y component times 0.04, writes lift minus 0.01 into component 1 of each `AnchorA` through `A(1, value)`, and builds each `LocalFrameA` from `ji` times the transposed bind pose. It then picks a ride height. When `UseRestOffset` is set, that is `MathUtil.C` of the two wheels' lowered Y positions plus 0.06; otherwise it is 0.1. The maths is reasonable, but the names hide it.

The need is readability, not a fault in the logic. From usage, `ji` is clearly a 3x3 world rotation: it feeds `GetColumn` and `Transposed`. `jg` is a world position: it is subtracted from a target point. `MathUtil.A` on a float is an absolute value, and `MathUtil.C` chooses the lower of two heights, so it is Min. `Vector3Data.A(i)` and `A(i, v)` are component get and set. I'll express these as `WorldRotation`, `WorldPosition`, `MathUtil.Abs`, `MathUtil.Min`, and the vector indexer. The same renames are going through the track-path, ambient-audio and joint-limit code (Sin, Pow, Max, GetTangent and so on), so this file should match them.

I'm choosing straight renames over extracting local helpers or restructuring the lift and height computation. Any rewrite of the arithmetic risks shifting float results, and replays need to reproduce exactly. I'm also adding a `using MathUtil = AppControl.MathUtil;` alias, as the neighbouring files do. With `Circuits` and `Geometry` also imported, a bare `MathUtil` could probably resolve ambiguously once the new member names exist; that needs a look, but the alias removes the question cheaply.

One edge case is `this.leftJoint.AnchorA[1] = ...`. `Vector3Data` is probably a struct. The old `A(1, value)` call would silently mutate a copy if `AnchorA` were a property. An indexer assignment on a property would not compile, so I need to confirm `AnchorA` is a field, which the current mutation pattern suggests. Likewise, assigning `WorldPosition` to `AnchorA` and then writing component 1 must not write back into the bone node. That holds if `WorldPosition` returns a value copy, and I should check it. The `leftPosition` and `rightPosition` naming and the `Matrix3x3.Identity()` multiplications stay as they are.

Other places still need to follow. The bone node type, `MathUtil` and `Vector3Data` need the new member names. At least one other file still calls `position.A(1, ...)`, so the old component setter probably has to stay available for now, or be migrated everywhere in the same sweep. Every remaining use of `ji` and `jg` outside this file needs the same rename, or the build breaks.

For testing, I want to pin down the computed values themselves. After construction and after `UpdateWheelPositions`, with `UseRestOffset` both true and false, the axle's `AnchorB`, both wheel joints' `AnchorA` (including the Y component set to lift minus 0.01) and both `LocalFrameA` matrices should match results captured before the rename, bit for bit, on a few fixed bone poses. A tilted wheel axis with a negative Y component is worth including, since that exercises the absolute value.